The method names in the main window's Game Boost, Pulse AI and game-monitoring code carry unclear numeric suffixes such as 713, 715 and 712. They say nothing about what each method does, and one is actively misleading: the timer callback is named as a news handler, but all it does is poll running games. This makes the partial class hard to read and search. Please give these methods plain, descriptive names that match what they do, across every file that refers to them. Nothing the user sees should change.

Today the Game Boost page code in `MainWindow` is a set of methods with numeric tails. `Boost713` is the click handler that enables or disables boost. `PowerChoice713` sets the power checkbox from the chosen profile. `OpenLink713` starts a URL through the shell. `Ask713` runs the Pulse AI request. `PollGames715` is the guarded game-polling loop. `NewsTimer712` only awaits `PollGames715`. Related helpers in the sibling partial files follow the same pattern: `WatchGame713`, `StopGameWatcher713`, `ShowGameBoost713`, `ShowFromTray713`, `SameGame713`, `MeasureGame715` and the `GameWatch713` tick handler. The numbers carry no meaning that I can see in the code. `NewsTimer712` is the worst case, because nothing in its body concerns news.

I want names that describe behaviour. `Boost713` becomes `ToggleBoost`, because the same click picks Enable or Disable from the state read before the await. `Ask713` becomes `AskPulseAi`, `OpenLink713` becomes `OpenUrl`, and `NewsTimer712` becomes `GamesTimerTick`. For the rest I only drop the suffix: `PollGames`, `PowerChoice`, `WatchGame`, `StopGameWatcher`, `ShowGameBoost`, `ShowFromTray`, `SameGame`, `MeasureGame`, `GameWatch`. `LoadLimits715` in the nested limits class gets the same treatment. The comments that name these methods, such as the one over the page fields and the one about the Tick handler being attached once, need the new names too. Otherwise they point at nothing.

I am deliberately not renaming the types and static classes that also carry numbers: `GameBoost713`, `BoostProcess713`, `BoostEngine713`, `WindowsBoost713`, `Journal714`, `Games715`. Renaming them touches far more files and possibly serialized or reported names. Keeping this step to methods limits the risk and makes it easy to review. The odd thing that remains is that a class still named `BoostEngine713` will call `MainWindow.SameGame`. That is acceptable for now.

The main risk in a pure rename is a reference the compiler does not catch. `SameGame` is `public static` and is called from `BoostEngine713`'s measurement code. Renaming it there is required, and the build will flag any miss. The event handlers are the ones that need a look. `ToggleBoost` is probably attached as a Click handler where the page is built. `GamesTimerTick` is probably subscribed to a DispatcherTimer's Tick. If either is wired by name in XAML, the markup has to change as well. `AskPulseAi` and `OpenUrl` are probably called from lambdas in the page builders. `LoadLimits` has callers elsewhere that I still need to find. I will also search for any string-based lookup, such as reflection or logging that prints method names, although I don't expect one.

None of the bodies change. The `gamesPoll` guard, the `gameWatchBusy` ownership in the finally blocks, the order of `WatchGame` and `StopGameWatcher`, and the `gameWatcherReady` single attachment of the Tick handler all stay as they are. The journal and report keys such as "game_boost", "boost_restore" and "game.boost_auto" are string literals, not method names, so they stay the same.

Verification is mostly the build plus a text search for leftover `713`, `715` and `712` method references. A useful check is to enable and disable boost from the page and confirm the toggle and configure controls re-enable afterwards. I should also let the games timer fire and confirm polling still runs, and end a watched game to confirm `GameWatch` still restores and refreshes the page. Any test covering `SameGame`, like an exited process or a reused ID returning false, should pass unchanged under the new name.